In the environment service, the method that looks up a deformable surface below a point keeps that surface in a local named `dms`, which is an opaque abbreviation. Give it a descriptive name so the lookup reads clearly. Behaviour must not change.

The method casts a ray straight down from the point, up to 100 units, against `_layerMask`, and returns 0 on a miss. On a hit it checks `_correspondency` for the collider. On a cache miss it calls `GetComponent<DeformableSurface>()` and caches the result, even when that result is null. If there is no surface it returns 0; otherwise it returns `GetCollisionOffset(point)`. The only problem is the local called `dms`. The name is unclear and the type name doesn't match it, so a reader has to work out what it means. I'm renaming it to `surface`. That's plain, it matches the type, and it fits the other cleanups going in at the same time, such as `ret` to `position` and `dw` to `directions`.

The rename stays local to this one method. Nothing outside it refers to the variable, so no other code needs to change. I'm keeping the cached-null behaviour and the Unity `!surface` truthiness check as they are. No new test is needed, but existing tests that cover the offset lookup, including the path where a collider has no surface, should still pass.